The crafting-completion block in ZombieCombatant, where a job finishes crafting an item, is hard to read. It uses anonymous locals named num, num2, num3 and num4 for the crafted level, the lower and upper level bounds, and the quality reported to the quest system. Anyone changing crafting level ranges or quest triggers has to work out what each number means. I want these locals to have descriptive names so the intent is obvious. Behaviour must not change: the same level ranges, the same ammunition override and the same quest trigger arguments.

Right now, when this.job.itemToCraft has a result whose type is not none, the code picks a level range from this.job.lvl. The default range is 1 to 3. For lvl 2 it is 3 to 5, and for lvl 3 it is 5 to 7. It then rolls UnityEngine.Random.Range(num2, num3 + 1). Because the int overload of Range excludes the upper bound, the +1 makes the top of the range reachable. For specialAmmunition and medicalAmmunition, the roll is replaced with the recipe's result.level. The item is then created through lootManager.createItem. A separate variable, num4, collects the quality from a Consumable or from Gear.GetQuality(), and it becomes the last element of the ItemCrafted quest trigger payload. The logic is fine. The only problem is that the names say nothing, and num and num4 sit close together while meaning different things.

The fix is a pure rename. num becomes craftedLevel, num2 becomes lowestLevel, num3 becomes highestLevel, and num4 becomes craftedQuality. I considered going further. I could pull the level bands into a lookup keyed by job.lvl, or drop the redundant initial assignment of craftedLevel = 0, since it is always overwritten. That would also change structure and widen what a reviewer has to check. A rename keeps the review trivial, and the names alone make the band logic clear. I also keep highestLevel + 1, because it expresses "inclusive upper bound" and removing it would change which levels can roll.

The edge cases to watch are all about the rename not changing semantics. Each use of num must map to craftedLevel, including the ammunition override and the createItem argument. num4 must map to craftedQuality in all four places: its initial 0, the Consumable and Gear assignments, and the object array passed to CheckQuestTrigger, where its position in the array must stay the same. If an item is neither Consumable nor Gear, craftedQuality stays 0, as before. The locals are scoped to this block, so nothing else in the class or project needs updating. I will still grep the method for any stray num references I might miss.

A test, if this path is testable, should fix the level band for each job.lvl. Results should fall within 1–3, 3–5 and 5–7 inclusive. The two ammunition types should always use the recipe level. The quality passed to the ItemCrafted trigger should match the crafted item's quality.